In the property panel, properties within each category are supposed to appear in NodeProperty's default sort order, but they don't. The sort call seems to have no effect on what is displayed, because the loop that builds the categories reads the node's properties again instead of using the sorted result. The ordering should be applied and visible.

BuildPropertyCategoryViewModel calls this._viewNode.Properties.Sort() and then loops over this._viewNode.Properties to fill the category view models. The comment says this sorts the node's own list in place. But ViewNode.Properties builds a new list each time it is read. So the sort works on a temporary copy that is thrown away, and the foreach gets a fresh list that is not sorted. Properties therefore show up in whatever order the getter produces. It may also help to check the getter for any other callers that count on in-place sorting.

The fix is to read Properties once into a local list, sort that list, and loop over the same list. I could make the getter return a cached list instead, but that changes ViewNode for every caller. It would also hand out a mutable internal list. Keeping the fix local leaves the node untouched. The comment has to be rewritten to say the code now sorts a copy. The category caching and the exact, case-sensitive grouping by display name stay as they are. A test should give a node properties in non-sorted order and assert that each category lists them in NodeProperty's comparison order.